Adding an access point whose MAC already exists in the profile leaves an extra row in the profile's underlying storage, whether the user overwrites the existing entry or declines. Only a genuinely new entry should add a row, and an overwrite should update the existing entry.

Right now AddNewAP builds a ProfileAPInterface from inputPAP before it checks for an existing entry with the same MAC. That constructor commits a new row into m_currentProfile.ProfileContainer as it is built, so the row exists before the code knows whether it will be used. When the MAC matches, nothing adds that object to AccessPoints, so the row stays orphaned in the container. On the overwrite path it is worse: the code selects and marks profAPInt, the existing entry, but then passes the throwaway papInt to UpdateAccessPoint. So the update goes to the orphan and not to the entry the user sees.

I'll construct papInt only in the final else branch, where the entry is known to be new and is added to AccessPoints. The overwrite path will pass profAPInt to UpdateAccessPoint, matching what it already selects. I still need to check that UpdateAccessPoint does the right thing with an existing interface. A test should cover three cases. A duplicate MAC that is overwritten leaves the container's row count unchanged and updates the existing entry. A declined duplicate adds no row. A new MAC adds exactly one row.